Double-clicking an item in the hierarchy control only selects it. Code that hosts the control, such as a camera tree, cannot tell that the user double-clicked a particular item, so it cannot open that item's dialog or settings. A left double-click on an item should notify subscribers and identify which item was clicked.

Today the double-click handler returns at once unless the left button was pressed. Otherwise it takes lockCS and finds the item under the pointer with FindItemByPoint. It then updates the selection and calls OnSelectionChanged only when the selection really changed. Nothing reports the double-click itself. Hosts could listen to the raw mouse event, but then each host would have to repeat the hit test against _items under the control's lock. It is simpler for the control to raise its own event and pass the item it already found as the sender. The event uses MouseEventArgs so handlers still get the location and button.

The item variable has to be declared before the lock so it is still available afterwards. I raise the event after the lock is released because a handler may well open a modal dialog, and holding lockCS for that long could block other work on the control.

A double-click on empty space finds no item and raises nothing. A right double-click still returns early. Any SelectionChanged comes before the new event, so handlers see the updated selection.

Tests should cover three cases:
- A left double-click on an item raises the event exactly once, with that item as the sender.
- A double-click on empty space, or with another button, raises nothing.
- SelectionChanged, when it fires, comes before the new event.